The test harness currently lets a test "click" a control that sits on a tab the user has not opened, so some session maker tests pass doing things no user could do. The spiral tab in the test scene also uses made-up spiral names that do not match the ones the player actually knows, so a saved hypnotic effect may not exist in play. Clicking a hidden control should fail loudly, the spiral chooser in tests should offer the real spiral names, and the session maker tests should open the right tab before using its controls.

Right now the host's click command finds the object and clicks it even when it is inactive in the hierarchy. Two session maker tests rely on that. One loads a fresh session and clicks Audio/Clear without opening the Audio tab. The other, in NewSessionDropsThePreviousIconAndPictures, clicks PictureSubliminals/Add while the General tab is still in front. Once click reports "<path> is not shown" for an inactive target and does nothing, these clicks go nowhere and the assertions after them fail for the wrong reason. The fix in the tests is to click Tabs/Audio or Tabs/PictureSubliminals first, as a user would. Reading text through Text() on a hidden tab does not need this, because reading is not an interaction, so the Filename and Length checks before the click stay as they are.

The spiral test has a separate cause. The scene builder filled the chooser from its own fixed list "Classic", "Vortex", "Tunnel". Now it takes the names from PlayerScenes.SpiralNames, so the session stores names the player can resolve. I could keep a local list in the scene, but then it would keep drifting from the player. The checks on preview sprites stay index-based: spirals[1] after two Next clicks and spirals[2] after two Previous clicks. Only the expected HypnoticEffect strings change, to whatever the shared list holds at those positions. From the new expectations, that is "Twister" at index 1 and "Vortex" at index 2.

The tests should pin down three things. A hidden control is only reachable through its tab. Clearing audio still empties the temp folder. The saved and reloaded effect name matches the real spiral at the chosen index. Other tests that click controls on unopened tabs probably need the same look.